The FormBase layout helpers that dialogs call have names that say nothing: mrq, mtb, aaga, mop, and __nddbbb6e3dcf507ff32652006. Anyone building or reading a form cannot tell what each call does. The helpers should have descriptive names. Every form, including AirportDisplay, should use those names and behave exactly as it does now.

AirportDisplay sets up its panels and then calls __nddbbb6e3dcf507ff32652006 to close out layout. It sizes itself through base.mrq(0, 0, formWidth, formHeight, null). The height is Constants.Height - 158 when Height is at least 590, and 434 otherwise. The width is 394. The same two helpers appear in every FormBase subclass, next to mtb for buttons, aaga for header height and mop for the title-bar rectangle. The fix is a rename on FormBase: mrq becomes AddFormBase, mtb becomes AddButton, aaga becomes HeaderHeight, mop becomes LayoutMetrics, and the long name becomes FinishLayout. Signatures stay the same, so call sites only swap names.

I rename instead of adding wrapper aliases, because aliases would leave the meaningless names alive and confusing. mrp, zwo and similar names stay as they are for now. Every subclass has to be updated in the same pass or the build breaks. Each use of the form's name inside AirportDisplay has to be checked too, including the static savedScale logic next to it. Nothing needs a new test. Existing form tests, or a build plus a manual open of the dialogs, should show identical sizes and layout.